The escort-stage test that checks starting stage 3 prints no exception captures the console by hand, swapping Console.Out and restoring it. The test base already does the same for the show command. Tests should have one shared way to read what the game prints while any action runs.

Right now An_escort_stage_is_lost_when_the_escorted_one_dies saves Console.Out and puts in a StringWriter. It runs StartStage(3) in a try/finally that restores the console, and then asserts that the output does not contain "Exception". That is the same save, swap, run and restore sequence the base class uses inside Screen(), only with Type("show") hard-coded there. I'd rather not copy that block into every test that wants printed output. So I'm widening the base helper into one that takes an Action and returns everything written while it ran. Screen() becomes a thin call to it with Type("show"), so existing callers keep their behaviour.

The finally has to stay in the shared helper. If StartStage throws, the console must still be restored, or later tests would write into a dead writer. Once this test no longer does its own capture it doesn't need System or System.IO, so those usings go. The test should still pin down the same thing: starting stage 3 prints no "Exception" text, and after the guarder takes damage equal to its HP and half a second passes, FailUI is active.